Reopening a shop I already use can fail with "That folder already has other files in it." The shop's own folder holds files like shops.json and the sync key while its books are kept in memory. A folder any remembered shop already uses should be accepted; only a folder of unrelated files should still be refused.

Right now WhyNot accepts a folder in a few cases. It accepts one whose database file exists, checked through HoldsBooks. It accepts one that does not exist yet. It also accepts an empty one. Anything else with files in it is refused. A remembered shop can have its books only in memory, so no database file is on disk, yet its folder already contains the shop's own files such as shops.json and the sync key. HoldsBooks is false for that folder and the other files trip the refusal. The folder a user already works from gets rejected.

My fix is to treat a folder that any entry in All uses, compared with SameFolder against the full path, the same as one holding books. It goes in the early check, before the existence and emptiness checks. I'll update the summary comment to match. The test should show that a remembered folder with a stray notes.txt now passes. It should also show that a fresh folder with a file, which no shop uses, still gets the "other files" message.